This test simulates being offline by hand-saving, blanking and restoring the ZENLERO_HOSTS environment variable inside a try/finally. That duplicates the test suite's shared offline handling and is noisy. It should use the common mechanism so offline behaviour is set up one way everywhere.

Right now the test reads ZENLERO_HOSTS, sets it to an empty string, restarts the app with keepFiles: true, asserts that the "Entwickler" plugin's entry titles are "Über uns", "Feedback" and "Version", and restores the saved value in a finally block. The goal is to check that cached plugin content survives when no hosts are reachable. The save/blank/restore dance is the only way this test expresses "offline", which is presumably what the existing Offline helper in the test base already does. Since nothing else in the project is changing, I still need to check that the helper blanks the same variable and restores it even when the action throws.

I'll put the Start and Assert.Equal calls inside an Offline(() => ...) lambda and drop the manual try/finally. The assertion and the later plugin manipulation stay as they are. The test should still pin down the three cached entry titles when the app starts offline. After the lambda, ZENLERO_HOSTS must be back to its previous value so later tests aren't affected.